The screen mediator's show and hide handlers take a parameter named `obj`. That name says nothing about what the string array holds, so the code is harder to read. Callers and maintainers should see at a glance that the handlers receive screen names. Behaviour must not change.

Right now `ShowScreens` and `HideScreens` each take a `string[]` called `obj` and pass it to `IsListed`. `IsListed` checks whether any entry is a prefix of the view's class name, and if one is, the handler calls `view.Show()` or `view.Hide()`. The summary comment above says these entries are screen keys such as "PlaneBomb", so naming the parameter `screenNames` matches what it really carries. I'll keep the `IsListed(string[] screens)` helper and its lambda as they are, since they already read well.

This is a rename only. The parameter type stays `string[]`, the handlers are still registered in `OnRegister` through `uiSignals.ShowScreens` and `uiSignals.HideScreens`, and the prefix matching is untouched, so no call sites have to change. The same clean-up of placeholder names like `a`, `d`, `obj` and `test` is going on in neighbouring files. No new test is needed, but existing show and hide tests should still pass after a compile.